The serial frame receiver fails on two kinds of input. A frame with no data bytes is never accepted, because its checksum byte is taken as data. After an error or a manual reset, the next frame fails its checksum because the running sum carries over. Both kinds of frame should decode correctly.

In the receive state machine, the branch that stores a byte adds it to uiCRC and appends it to baRxMessageData, incrementing bRxMessageDataByteCount. It first always moves eEvtMng to eEvtData. When the declared bLength means nothing else follows, the next byte is the checksum, but the machine is still in the data state and stores it as data, so the frame never completes correctly. I want a check after the increment: if bRxMessageDataByteCount equals bLength - 1, jump straight to eEvtCRCByte. This keeps the normal path unchanged and only short-circuits the empty-payload case.

Separately, the catch path and ResetRxedMessageFrame both return to eEvtStartByte but leave uiCRC holding the partial sum. The next frame's checksum therefore starts from garbage. I need to zero uiCRC in both places and update the summary comment to match. The partial buffer can stay as it is. I should check whether the start-byte state already clears uiCRC, since that may make one of these resets redundant but harmless.

Tests should cover three cases: a zero-data frame is accepted, a normal frame still decodes, and a valid frame passes after a forced exception or a ResetRxedMessageFrame mid-frame.